Buildings that transform the tiles in a circle around them have no way to clear radiation from those tiles. A building whose effect should leave the surrounding land free of radioactivity currently leaves the old radiation in place. Buildings should be able to opt in to resetting radioactivity on the tiles they affect, while every existing building keeps its current behaviour.

CalcCircleTileDeltas currently walks the tiles within the given radius. For each non-null tile whose type passes AffectsType, it builds a Delta carrying the result type, the resources to add and remove, and the negative-effect tint. It passes nothing for radioactivity, so the delta never changes it and radiation on those tiles survives the building's effect. I'll add an optional trailing parameter, overridesRadioactivity, defaulting to false. It makes each delta pass radioactivityDelta 0 when set and -1 otherwise. Putting it last with a default keeps every existing caller compiling and behaving the same, so I don't need an overload or a separate helper that repeats the circle walk.

What I still need to confirm in Delta is that a radioactivityDelta of -1 really means "leave unchanged", as the unchanged default path relies on that. I also need to confirm that 0 writes the final value to the tile rather than adding to it. Tiles start at -1 radioactivity, so 0 and -1 are distinct states and the difference matters. A test should check that the flag sets affected tiles to 0 and leaves unaffected types untouched. It should also check that without the flag, radioactivity stays as it was.